Button handlers on the settle, sell and new-cell screens trigger haptics through a null-conditional call on DevelopManager.Instance. In Unity that guard is misleading. A DevelopManager destroyed when the hub unloads is not C# null, so the call still reaches it, while the code reads as if it were protected. We want all these click handlers to call haptics the same plain way, so each button still gives its feedback, click sound and action. Levels entered after the hub has run, with its DevelopManager destroyed but still referenced as the instance, need the same result.

Every click handler in SettleManager (claim, double-claim, the "没有广告" tip button, and the ones that call MainManager.Instance.EnterDevelop) calls DevelopManager.Instance?.ButtonHaptic() before destroying the "normalClick" audio object. SellManager and NewCellManager do the same. The `?.` operator checks for true C# null only. It skips UnityEngine.Object's overloaded equality. The real scenario is a hub that ran before the level: its DevelopManager component is destroyed, yet the static Instance still points at it. In that case `?.` does not short-circuit, and ButtonHaptic runs on a destroyed object anyway. So the guard protects nothing in the one case that matters, and it hides that case from readers and from analyzers.

One option is to replace `?.` with an explicit Unity-aware check (`if (DevelopManager.Instance != null)`) at each site. I would rather not spread that check across a dozen lambdas in three managers. It would also silently drop haptics, and the decision about what a stale instance means belongs to DevelopManager, not to its callers. So every call site becomes a plain DevelopManager.Instance.ButtonHaptic(), matching how AudioManager.Instance, TGManager.Instance and MainManager.Instance are already used in the same handlers. I still need to look at ButtonHaptic and the Instance property, to confirm a destroyed-but-referenced instance is handled there rather than throwing. If it touches destroyed members, the exception would now come before the click sound and the button's action in handlers where haptics run first.

Edge cases. If Instance is ever truly null, a plain call throws a NullReferenceException where it used to do nothing. That is acceptable only if Instance is always assigned once the hub has run, which the level test setup assumes, but the scenes that load SettleManager directly still need checking. The order inside each handler does not change: in the claim handlers the haptic call still comes first, and in the EnterDevelop handlers it still comes after the scene switch. The other managers need the identical edit so there is one convention.

The level-data test setup gains a step. It builds the "Hub: DevelopManager" world and immediately destroys its "Hub" object, which reproduces a kept instance pointing at a destroyed component. A test on top of that should press the settle claim, double-claim and no-ad buttons, and the sell back and ad buttons. It should then assert that no exception escapes, that the normalClick audio is spawned, and that each button's own effect still happens, such as EnterDevelop or CloseSell.